The trip countries configuration picks its eight priority countries by comparing `NationId` against bare integers: 40, 13, 17, 1, 6, 12, 49 and 43. Nothing next to these numbers says which country each one means. A reader can't tell whether the order is right, and a renumbered nation would silently produce an empty `Country`. Other country-specific code that compares against bare nation ids has the same problem, usually with only a trailing comment to explain it. Each priority country should be identified by a name, from one shared source of nation ids, while the selection and the order stay exactly as they are now.

The method loads the countries and builds a `TripCountriesConfiguration`. Each of the eight priority slots is filled with `FirstOrDefault` on a hard-coded `NationId`, falling back to `new Country()` when there is no match. The numbers carry no meaning on their own. The minimal country rate lookups in the storage code have the same pattern. There, the intent is recorded only in comments such as "//france nation id", and the ids 17, 1 and 6 match slots three to five here. The real problem is knowledge that has been duplicated and not named.

I'll replace the literals with named constants on `NationalityCodesConverter` in `ObvoRa.DataModel.Converters.NationalCodes`. That gives Poland, Germany, France, Austria, Belgium, Czech Republic, Ukraine and Russia for slots one to eight. Putting them in the converter gives the storage code's France, Austria, Belgium, Denmark and Italy lookups one shared home for nation ids. I prefer that over a local enum or private constants in this class, which would just spread the duplication further. Each constant must equal the literal it replaces: Poland 40, Germany 13, France 17, Austria 1, Belgium 6, Czech Republic 12, Ukraine 49, Russia 43. One wrong value would quietly swap or empty a slot, because the fallback hides any mismatch. The order of the slots stays the same, and so does the `?? new Country()` default. This file also needs the new `using` directive.

The storage methods that query `MinimalCountryRateConfigurations` should switch to the same constants, so the two places can't drift apart. Those methods still need a look for any other bare ids. A test should give `LoadCountries` a list with those eight nation ids and check that each `PriorityCountryN` gets the expected country in order. It should also check that a missing id produces an empty `Country` and not null.